The client-side connect executer no longer compiles. Its override of the tag-filter resolution step does not match the base declaration, and the code that constructs the executer fails against its constructor. We need the executer to build again and to be usable by callers that have no template-not-found handler to supply, so that connect links can run from the client without every caller providing a callback.

ClientSideConnectExecuter overrides ResolveTagFilterAsync and returns a tuple whose elements it names TemplatesFound and SelectedTemplate. The base declaration probably names them didWork and templateIds. C# rejects an override whose tuple element names differ from the member it overrides, so I am renaming the elements to match the base. The types stay the same and callers read the result by position, so nothing else changes. There is also a reference to the TemplatePipeline namespace that no longer resolves cleanly alongside the existing namespace import. I will add an alias so that name binds to JalneTro.DocumentEngine.Pipeline.TemplatePipeline. It is unclear which other symbol it clashes with, so I need to build to confirm the alias is enough.

The constructor takes repositoryProxy, windowHandle and onTemplateNotFound, but one caller passes named arguments called repository, mainViewHandle and retrieveTemplateIdFromUserCallback. That caller has to switch to the real parameter names. I will also give onTemplateNotFound a default of null so callers can leave it out. That means the base class must accept a null callback and check for it before invoking it when a template is missing, which still needs a look. A test should construct the executer without a callback and run a connect whose template cannot be found, checking that it does not throw.